The installer's web windows now turn the browser dev tools on or off from an option, but the test harness cannot see that setting. When the harness lists open windows, a web window shows only its type, title, modal state and page. Tests need that listing to also report whether dev tools are enabled, so they can check the option takes effect.

The harness's forms command builds one line per open window. For a form holding a WebView2, the line carries the CoreWebView2 source. Otherwise it carries the visible non-empty control texts joined by " | ". The installer window now sets CoreWebView2.Settings.AreDevToolsEnabled from the options after EnsureCoreWebView2Async. A test therefore needs the listing to expose that value. I'll append " devtools=" plus the setting, but only when a WebView2 is present, so lines for message boxes and the folder picker stay exactly as they are.

I'm adding to the existing description rather than creating a new command. That keeps the forms output the single thing tests match on. I also need to update the usage comment at the top so it mentions the dev tools setting.

One edge case: before the core is initialised, CoreWebView2 is null. The null-conditional then gives an empty value, so the line ends "devtools=" with nothing after it. A test should wait until the page source appears before reading the flag. Tests should pin down two cases: devtools=True when the option is on, and devtools=False by default. Whether the default really is off still needs a look at the options parsing.